Switching the active vehicle group leaves the previously active groups still wired up. When any of them has its IsChecked or Name changed later, it keeps re-evaluating the delete and update commands as though it were still selected. Listeners also pile up until the view model is disposed. Only the currently active group should drive those commands, and earlier selections should stop having any effect.

Right now the ActiveGroup setter creates a new PropertyChangedWeakEventListener for each non-null value. It registers IsChecked and Name handlers that call RaiseCanExecuteChanged on DeleteCommand and UpdateCommand, then adds the listener to CompositeDisposable. Nothing ever detaches it, and the existing comment admits this. Every group that was ever selected keeps firing these handlers, and the listener collection grows with each selection change. The fix is to keep a reference to the current listener in a field. When the selection changes, I remove it from CompositeDisposable, dispose it and clear the field before attaching a new one. I remove it from the collection first so the collection does not hold a disposed item and keep growing.

I tear down the old listener whenever the setter runs, so setting ActiveGroup to null also detaches the previous group. The final listener stays in CompositeDisposable, so disposing the view model still cleans it up. A test should select group A, then group B, then toggle A's IsChecked and rename A, and assert that no CanExecuteChanged is raised. The same changes on B should still raise it. A second test should clear the selection and check that the old group no longer triggers anything.